Two problems show up in order entry. With the "자동입력금액" multiplier set under 주문접수, a fare typed into 운임 should be multiplied once when the field is left. Passing back through the field multiplies it again, so the fare keeps growing. Also, pressing 대기요청 on an order that is already on standby should do nothing, but afterwards the order panel can no longer save. Both need fixing, and tests should keep them fixed, because staff routinely tab through fields and press buttons twice.

The multiplier from "주문접수"/"자동입력금액" is probably applied every time speMoney loses focus, no matter whether the user typed anything. So a value that was already multiplied gets multiplied again on the next pass through the field. The fix should apply the multiplier only to a freshly typed amount, not to one that has only been focused and left. I need to check how the leave handler tells a typed value from an existing one. For the test, I set the setting to "10" and start from a cleared panel with clearTrsInfo. I type 35 into the inner NumericUpDown of speMoney and move focus to speFee, then expect 350. Focusing money and fee again must still give 350. I restore the old setting in a finally block so other tests are not affected.

The standby case is a different bug. The existing test already brings an order to status "20" and checks it on the server. Pressing btnStandby_Click on that order probably starts the save path, setting mRunningOrderSave and disabling btnSave. Then it returns early because nothing changed, without undoing either. I want that early return to leave the flag and the button as they were. I still need to confirm exactly where that path returns.

For the test, I wait until the list row shows "20" before reloading, so I don't load a stale row. Then I clear the panel, load the row and press 대기요청. I assert that btnSave is still enabled, that mRunningOrderSave is false, and that the server status is still "20".